The program-driven test harness cannot carry the new redemption tests, which sign a cashier in and run sales from the main menu. When a modal form, or the "Press [ENT]" prompt, waits for an answer no test queued, the run hangs instead of failing. Leftover or unused answers are only noticed if each test checks for them. Scanned barcodes are lost outside a real message loop. Keys typed into a freshly opened form can reach no control. Training mode cannot be exercised with the sample card. Tests should end fast, with a clear failure, whenever the program waits in vain.

Today ProgramDriver runs a 50 ms Windows Forms timer. On each tick it dequeues the next answer if that answer's predicate holds, and otherwise does nothing. So a dialog the test never expected, or a "Press [ENT]" lock with nobody to press Enter, spins the modal loop forever, and xunit never sees a failure. The only check on leftover answers is the protected Unanswered property, which each test has to remember to assert.

I want the answerer itself to notice that it is stuck. On every tick I compute whether the program is waiting. It is waiting when answers are still queued, when any open form is modal, or when the container shows text starting with "Press [ENT]". Dequeuing an answer counts as progress and resets the clock, and so does not waiting at all. If it has been waiting more than 15 seconds, I set a stuck flag. From then on every tick on which it is still waiting clears the queue, cancels every modal form, removes the card with TerminalData.Remove and presses Enter, until the stack unwinds. Making the flag sticky matters, because one cancel may just open the next prompt. Dispose then asserts that stuck is false and that the queue is empty, so Unanswered can go. I prefer this to an external per-test timeout, because that would probably leave modal loops and the card session open instead of letting the program unwind so Dispose can run.

Adding System.Threading makes Timer ambiguous, so the field names System.Windows.Forms.Timer explicitly. The scanner's barcodes come back through SynchronizationContext.Current, which Application.Run would normally install. Run therefore sets a WindowsFormsSynchronizationContext itself. The driver captures the previous context when it is constructed and restores it in Dispose, so later tests on the same thread start clean. Type has a similar gap. A form shown without being activated has no ActiveControl, so typed keys go to the form. Selecting the first control that can take focus, as activation would, fixes that.

TerminalData needs work too. The redemption tests recognise an item by its description showing on EnterItemForm, so the three descriptions become a public array that the seeded items also use. The Cereal and Bananas code constants go, and I still need to check that no caller uses them. In Training mode, the sample card's last digit, 9, would make it a training card, so the seeded wspi.xml moves TrainingCardPosition from 7 to 16. hcl.xsd is now copied to DataPath rather than RepositoryPath; I should confirm that this is where the code reads it. Insert shrinks to a plain overwriting copy of participant.xml, since the card writes to its copy. Any caller still passing a sample or a change function must be updated. The card-test helpers CardElement, CardData and Hex, and the PtyPair class, probably need to be internal so the redemption tests can reuse them.

One edge case is the first tick, before container exists, so the text check guards against null. Another is the Enter press while stuck: it only releases the lock if the container still accepts input. That is good enough to unwind the stack.

The tests should show three things. A redemption with every prompt answered passes with an empty queue. A prompt left unanswered fails within a bounded time with the "waited in vain" message, rather than hanging. A scanned barcode reaches the sale screen once Run installs the context.